When the Equalizer row is tapped for a slow player, the app freezes until the player answers the equalizer query. Each read can wait up to its 1000 ms receive timeout, and meanwhile the dialog cannot be used. The dialog should open and respond at once, and the treble and bass levels should fill in when the player replies.

At present the click handler calls EqGetSend(a31.IPAddress, "MCU+PAS+EQGet&") on the thread that raised the click. The dialog is not filled in until each read returns or hits the 1000 ms receive timeout, so a slow player blocks the UI. I plan to run the read in Task.Run and move the parsing and label and slider updates into Application.RunOnMainThread, because UI controls should only be touched on the main thread. I am not just lowering the timeout, since that would drop replies from slow players. The null case stays as it is: both labels at "0db" and the sliders at their defaults. The existing try/catch stays inside the main-thread callback.

The test turns the mock player off and opens a raw TcpListener on port 8899 at the player's address. Its accepting task holds back the reply until the Equalizer tap has returned. Only then does it write a frame with a 20-byte header, the payload length at byte 4, and then "MCU+PAS+EQ:treble:7&MCU+PAS+EQ:bass:5". The test then asserts that "+2db" appears, which shows the tap did not block and the levels still reach the UI.